The step that tries to log on with a stored refresh token checks a logon-type flag that no longer matches what the rest of the cloud logon workflow sets. As a result, refresh-token logon is not gated by the same flag the workflow uses. It should be gated consistently so that saved refresh tokens are used when allowed.

Right now this step bails out with a warning ("Using the refresh token is not allowed by the user") unless Context.LogonType has CloudLogonTypes.TryRefreshToken set. The step that sets the system URI is moving from assigning CloudLogonTypes.AccessToken to assigning CloudLogonTypes.RefreshToken. So the flag this step checks has to be RefreshToken to match. Otherwise HasFlag is true only if every bit of TryRefreshToken is also set in what was assigned, which I can't count on. I'll change the check to HasFlag(CloudLogonTypes.RefreshToken) and keep the early return and the warning text as they are.

I'll also drop the using directives this file no longer needs (Credentials.Sac.Providers, common.Extensions, Logging.Interfaces). Other places that still reference TryRefreshToken or set LogonType probably need a look. A test should check two things: with LogonType set to RefreshToken, the step goes past this guard; with a LogonType that lacks that flag, it logs the warning and returns null.